The test harness's "click" command can only call a method on a component attached to the named object. That means tests have to name the controller script rather than the button the player actually presses. It also lets a test click a button that is disabled.

"click" should behave like a real press. Naming the button should reach the scene script its event targets, and clicking a non-interactable button should fail. Tests can then check that a disabled purchase really does nothing.

Today Click finds the active object named in a[1]. It then searches only that object's MonoBehaviours for a method matching a[2] and the argument types. A UI button like rateOfFire does not carry increaseRateLevel itself; that method sits on a separate script in the scene. So tests have to write "click UpgradeController increaseRateLevel". Nothing checks Button.interactable, so a disabled button can still be invoked.

I'll keep the target's own components first. After them I'll fall back to every active MonoBehaviour in the scene via FindObjectsOfType. This is simpler than reading the Button's persistent onClick listeners. The catch is that the fallback can pick whichever scene script happens to have the method, not strictly the listener. If the target has a Button that is not interactable, I'll throw ArgumentException.

The shop test switches to clicking rateOfFire. It also should assert that clicking the disabled damage button throws and that fame stays 0.